Everything the splash screen does after a successful licence check lives inline in its Load handler. That covers finding this device's terminal row, prompting for registration when the row is incomplete, filling the main form's POS, branch and company labels, and calling Login. No other code can run this sequence without running the whole handler again. I want it callable on its own, behaving exactly as it does today. An unregistered terminal should still prompt for registration and restart startup, and a missing row or a cancelled registration should still end the application.

Today, once `IsLicened(regRef)` passes, `frmsplash_Load` queries `sys_pos_master` by `Device_Id`. Subqueries pull the branch and company names, so a missing branch or company gives nulls rather than losing the row. A row with an empty `sys_pos_name`, or with `branch_master_id` null or 0, counts as unregistered. For such a row the handler shows `frm_new_pos`, ends the application if the dialog is not OK, and otherwise jumps back with `GoTo LoadGreen`. For a good row it sets `pos_id`, `pos_call_centre.device_id`, `branch_master_id`, `company_master_id`, `company_name`, `branch_name` and the labels on `frm_new_main`, then calls `Login()` and returns. If no row comes back, it logs step 7b and ends.

The whole sequence is tied to the handler by the `GoTo LoadGreen` and the bare `Return`. I can't lift it into its own method as it is, because VB won't jump from a method to a label in its caller. So I'll make it a public function that returns a Boolean. It returns False when step 8 has just registered the terminal, and True once `Login()` has run. The handler keeps the jump on its side: if the function returns False, it goes to `LoadGreen`. A plain Sub with a callback or a flag field would also work, but the Boolean keeps the restart decision visible in one line at the call site. The function doesn't need to be async, since none of steps 7 to 10 awaits anything. I'll keep every message, condition and assignment as it is, including `branch_name` coming out empty for a null name while the label shows "No Name". I'm only moving code here, not fixing that.

One behavioural seam needs a look. The old code left the handler with `Return` straight after `Login()`. Now a True result lets execution fall past the `If`/`Else` around the licence check into whatever follows it in `frmsplash_Load`. I need to check what comes after that block. If anything runs there, the call site should return explicitly when the result is True.

Exceptions also move. Inside the handler, a failing query or a null `sys_pos_id` lands in the handler's `Try`, and that stays true for this call site because the call sits inside the same `Try`. Any new caller must handle those exceptions itself. `End` inside the function still ends the process, so the cancelled dialog and the missing row behave as before wherever the function is called from. A new caller has to expect False, too. That probably means redoing the licence check before trying again, as the handler does by going back to step 4.

The registration path is the one most likely to misbehave. Its company combo in `frm_new_pos` loads branches only when `SelectedValue` is numeric, and setting `ValueMember` raises `SelectedValueChanged` on .NET but only `ValueMemberChanged` on Mono. I'll have that handler listen to both events. Otherwise a terminal registered on Mono could save without a branch and come straight back here as unregistered.

Tests should cover four cases. First, a device with a complete row reaches `Login()` with the globals and labels set as before, and the function returns True. Second, a row with branch 0 or null, or with an empty name, opens the registration dialog: OK gives False and restarts from step 4, and cancel ends the application. Third, when no row matches the device, step 7b is logged and the application ends. Fourth, when the handler gets True back, nothing after the licence block runs a second time.